The player's distance travelled never grows while driving, so the finish line, which should be placed once the player is within 200 units of the level's maximum distance, probably never appears and levels cannot be finished. Distance should track how far the car actually moves.

The per-frame logic checks `distanceTravelled + 200 > MaxDistance` (with `!lastLevel` and `!finishline`) before placing the finish line. Nothing in that path adds to `distanceTravelled`, so the check probably never passes. I will measure real movement. Each frame, just before the finish-line check, I add `Vector3.Distance` between the current `transform.position` and a stored `lastPosition`, then store the new position. I prefer this to multiplying a speed by `deltaTime` because it counts what the car actually did, whatever the controls or physics did to it. It does also count sideways steering, which should be a small share.

`lastPosition` has to be a field, and I set it in `Start` from the spawn position. Without that, the first frame would count the whole distance from the origin. I still need to check whether anything else reads or resets `distanceTravelled`, such as a distance display. A test should drive for a while and check that the distance grows roughly by the ground covered, and that the finish line appears once the player is within 200 of `MaxDistance`.